The formulas class has two overloads named `Method_1` that compute the mass of coating material needed: one for cylinder ring joints and one for elements that include bends, tees and transitions. Their parameters are called `param1`/`param2` and `param4`/`param5`, and `Kol_Mat` uses the same opaque names. Anyone reading the form code that calls these methods cannot tell what is being computed or which input is the layer count and which is the consumption rate. Please give these methods and parameters descriptive names so the calling code reads clearly. The calculations themselves must not change.

The formulas class has two overloads called `Method_1`. The six-parameter one multiplies `Ploshad(d, s, l)` by two factors, divides by 1000000, multiplies by `k`, and rounds to three decimals. The nine-parameter one takes `Common_Area` over the pipe and its bends, tees and transitions, multiplies by two factors, divides by 1000, and applies `k`. `Kol_Mat` follows the same pattern using only `Area_Elem`. In each case the two factors have throwaway names like `param4`/`param5`, even though they are the number of coating layers and the material consumption rate. The method name says nothing about the result being a material mass.

I'll rename both overloads to `MaterialMass` and rename the factors to `layers` and `rate`, everywhere they appear, including `Kol_Mat`. I'm keeping the overloads instead of splitting them into separately named methods. The parameter counts already tell them apart, and every call site in this form already chooses one by argument count, so overloading is the smaller and less disruptive step. The arithmetic, the divisors (1000000 in one and 1000 in the other) and the rounding to three places stay the same. Only names change.

In this form I need to update every call to `Method_1`. Three go into `textBox1` through `textBox3` with the shared inputs from `maskedTextBox7`, 8, 9, 21 and so on. Three more are wrapped in `Math.Round` and take `maskedTextBox1`, 4 and 6 as their fourth argument. Positional arguments don't care about parameter names, so the argument lists can stay as they are. Other files may still call `Method_1` or pass arguments by name, so I'll search the whole project before building.

This is a pure rename, so the tests should show the outputs haven't moved. For fixed inputs, each `MaterialMass` overload should return the same three-decimal values the old methods gave. The check should also confirm that swapping `layers` and `rate` leaves the product unchanged, because the names only document intent. A successful build also tells me no stale `Method_1` reference is left.